In this Android fragment, every call that marshals work onto the UI thread first casts the fragment's Activity property to Activity, which is already its type. The redundant casts add noise around the ART import flow, the progress dialog handling, the error popups and the arrolado-type setup, and they hint at a type mismatch that does not exist. Clean these call sites up so they read plainly. The behavior must stay exactly the same: same threads, same dialogs, same messages.

Today the fragment writes ((Activity)Activity).RunOnUiThread(...) in several places. These are the ART result callback that runs ImportaARTViaWebService and CarregaDadosARTOffline, the progress dialog show and dismiss inside ImportaARTViaWebService, the two catch blocks that dismiss the dialog and call PopUp, and the TipoArrolado block that reads Resource.Array.RfTipoArrolado. The Activity property on a fragment is already typed as an Activity, so the cast does nothing at runtime and compile time. RunOnUiThread can be called straight on the property. The same methods already use this.Activity.PopUp without a cast, which backs this up.

I'm only removing the cast, with no helper wrapper or cached activity field. A wrapper would be a bigger change than a cleanup needs. Caching the activity could keep a stale reference after the fragment detaches, and reading the property each time avoids that. The null behavior stays the same. If Activity is null, the cast version and the direct call both throw a NullReferenceException. In the TipoArrolado path there is still a guard on Activity != null right before the call. I am not fixing the unguarded ImportaARTViaWebService paths here, since that goes beyond this cleanup.

Nothing else needs to change. The import and dismiss logic stay as they are, including the prgDlg captured in the lambda, and so does the "q isso: " message text. To check it, the project must still build. A manual run should still show the "Importando ART..." dialog and dismiss it on success and on a SoapException. The tipo arrolado spinner should fill in the same way as before.